The placeholder asset bundles used by the tests can only name objects and attach empty components. Anything a designer would have set in the prefab, such as animation clips, a battle field's grids and their nodes, an avatar's animation nodes, or a scene's camera and prop list, has to be bolted on by hand in C# or Lua after loading. That means the tests skip the real load-and-instantiate path. Test authors should be able to declare serialized field values, object references, transforms and clips in the bundle text itself, so the tests exercise what a real bundle would deliver.

Right now a test bundle is a small text file. Each line names a path and lists components, like ". : CBattleGridField" or ". : Animation", and nothing more. The camera clip test works around that. It makes a separate "clips" GameObject, calls AddClip for cam_a with length 0.5, and passes it to CCameraMotion through m:setAnimation(b). The battle field test does something more fragile. It loads the prefab straight through CAssetBundleManager.loadObject and then calls createField("front", 2, 3, 1.5f, 2f) on it. That editor-style helper changes the cached prefab before Lua loads the field by name.

These workarounds have a shared cause: the bundle format cannot carry the values a designer would serialize. So each test fakes those values in its own way. The battle field test relies on the loader returning the same cached prefab object, and it only ever covers one grid with no rotation of its own. The avatar helper in the animation tests has the same problem: it builds nodes with addAnimationNode and adds clips after createModel. The scene prop test runs GenerateViewObjectList over hand-built meshes. In every case the real instantiate path for that data goes untested.

I could keep patching prefabs after loading, but that makes each test depend on cache identity and on helpers that are not part of runtime loading. I would rather teach the format to take field assignments in parentheses after a component. These include nested lists and structs, "@path" references to other objects in the same bundle, vectors for localPosition and localEulerAngles, a tag, and a clips list of name:length pairs for Animation. Then "[anim_camera] . : Animation(clips=[cam_a:0.5])" states the camera clip directly. The setAnimation call goes away, because the camera motion should probably take its clips from the bundle it loads. I still need to check that it really does. The battle field becomes a front grid at z=2 with two nodes at x=-1 and x=1, and a back grid at z=-2 turned 180 degrees with one node.

The edge cases are mostly about references. "@front/ng1" has to resolve inside the instantiated copy, not inside the prefab, or the node positions would not follow the moved and rotated field. A line with only a path, like "back/ng1", must still create a plain child. Struct lists such as gridFields need every element filled in, and unset fields should keep their defaults.

The other tests should move to the same format: the avatar helper, with its node list, clip events and clip lengths, and the scene prop test, with a bundled camera tagged MainCamera and a baked m_lstViewObject. Some expectations there change too. For example, clip names become hero_slash and the event parameter becomes efx_slash;2.

The battle field test should pin down world results after the field is yawed 90 degrees. Judging by the expected values, the field probably sits at (10,0,0). Front node 0 should be at (12,0,1) and the last front node, index -1, at (12,0,-1). The front node euler should be (0,90,0). The back node should be at (8,0,0) with euler (0,270,0), which shows the grid's own rotation composes with the field's. An unknown grid should fall back to (10,0,0). Loading a missing field must keep the current one, and its name must stay bf_test.